The HTML print output shows the title in the wrong colour: the configured form colour never takes effect on the title body. Separately, running the source can crash if no pages list exists yet. Printing should colour the title correctly and work on first run.

Right now the title document's body gets the string "color: #" plus the hex value written into its "id" property. That makes the element's id a CSS declaration, so the colour from ProgramProperties.StyleFormColor is never applied and the id is garbage. The body has a Style collection, so I set its "color" entry to "#" plus HexBGR of the form colour. The value then carries only the hex colour, without the "color:" prefix, which probably gets emitted by the Style serialization. I still need to confirm how SpHtmlDoc renders Style on the body.

In _runSource, Pages.Clear() runs without any check, so a null Pages throws. I create an empty List<SpHtmlDoc> when it is null and then clear as before. I prefer that over skipping the clear, because the rest of the method probably appends to Pages. A test should run _runSource with Pages unset and check that the title body's style carries the expected hex colour and that no id is set.